On Linux and macOS the settings can't be stored, because the shared application-data folder the settings path is built on is a system folder that normal users can't write. On Unix the settings should live in the user's own data folder. Windows should keep the shared location.

When s_strSettingspath is still empty, the getter builds it from Environment.GetFolderPath(SpecialFolder.CommonApplicationData). On Windows that is ProgramData, which is fine. On Unix .NET maps it to /usr/share, which ordinary users can't write. The code tries to create the folder there, and that fails. So on Unix I'll pick LocalApplicationData, which resolves to $XDG_DATA_HOME or ~/.local/share, and keep CommonApplicationData on Windows. I could check OperatingSystem or RuntimeInformation, but Path.DirectorySeparatorChar == '/' is a short test that needs nothing new, and it also covers macOS.

The other configuration class that builds ProgDataPath has the same call and needs the same switch. Its BackUp can recurse: a failed backup logs through the Logger, the Logger probably reads its settings through getInstance, and that calls BackUp again. So BackUp needs a reentry guard that is reset in a finally block. A test should check that on Unix the resolved path sits under the user data folder, that the folder gets created, and that a failing backup returns without recursing.